In the entity model picker dialog, selecting an entity model clears the configuration list and leaves it empty, so there is nothing to pick and a virtual device cannot be created from it. The dialog should list the chosen model's configurations and preselect the first one. Each time it opens, it should show the built-in models again, even if a file was browsed earlier.

In the core view model, the change handler for the selected entry resets DeviceName and calls Configurations.Clear(), but never refills the list. Every model therefore shows an empty configuration list, and SelectedConfiguration keeps whatever it held before. I will fill Configurations from value?.Configurations, falling back to an empty collection when the selection is null. Then I set SelectedConfiguration to the first entry, which is null when the list is empty. DynamicData's AddRange lets me add the items in one call.

The base class also declares AppState and DefaultSource as abstract properties. I would rather have the subclass supply its dependencies through small hooks: GetMainAppStateService, and GetBuiltInSource, which the derived view model probably serves from its cached embedded source. GetBuiltInSource returns a nullable source while DefaultSource stays non-nullable, so I need to check that nothing reads DefaultSource before the built-in source is set. For the reopen behaviour, a virtual OnLoaded calls the abstract UpdateSource, and the view must call OnLoaded when the dialog loads. I also add an abstract NotifyCommandsCanExecuteChanged so the subclass can refresh its commands when processing state changes, plus an empty virtual hook for the filter hotkey. Tests should check that selecting an entry fills the configurations and selects the first, that a null selection empties the list, and that OnLoaded brings back the built-in source after a file source was used.